Starting a scene like Fording or CarPartSelect straight from the start program needs the persistent core built first. That fallback is a private helper in the Fording file, bundled with camera creation. It should be shared and kept separate from making the camera.

Today `SceneCamera` does two jobs. If `CoreStuff.Instance` exists, it only calls `Make.Camera()`. Otherwise it runs `Boot()`, disables the `GameInitilizer` so there is no jump to the title, ends the build, calls `AchievementManager.Init()` and `Stats.Load()`, and begins the build again. CarPartSelect calls it too, although it lives in the Fording file. Tying the core check to the camera call is awkward. I'd rather every scene make its own camera unconditionally and then ask for the core through one shared step that both scenes, and probably others later, call the same way.

So each scene calls `Make.Camera()` and then a single core-ensuring helper. One thing to check is that camera and boot order don't clash, for example by building two cameras when the core is missing. The Fording test also has to pin `Stats.Distance` to 540 (the Ohio River) before the level loads. That way it no longer leans on whatever the saved game holds, and the Sneak flow should still show and work.